Several marker button handlers in the BelriLia test form declare `amp` and `time` locals that are never read. This triggers unused-variable warnings and misleads readers about what each handler does. One doc comment even points out that the locals go unused. The handlers should declare only the variables they actually use, with behaviour unchanged.

Right now `btnSetGetMarkerPosition_Click` declares `double amp = 0.0, time = 0.0;` even though its doc comment admits neither is used. Two other marker handlers further down declare the same pair, and in those `amp` appears to be used but `time` is not. The cause is probably copy-paste from a shared template, and the result is dead locals plus compiler warnings.

In the set/get position handler I'll drop the whole declaration. I'll also trim the summary's trailing sentence, since it would otherwise describe variables that no longer exist. In the other two handlers I'll keep `amp` and remove only `time`. Each handler keeps its `addr` and `mkrIdx` assignments, and the code-window snippet strings appended via `frm.AppendText` don't change, so the generated text stays identical. Before removing anything I'll confirm that nothing later in those bodies refers to `time`. If something did, the build would fail, and that is the real check here. Beyond a clean build with no new warnings, a test only needs to confirm that the labels still show the same results.